The CLocationIDCStd constructors build a class identity that uses a family and genus that do not match the location-ID configuration class. It is tagged as Capability under a string-style family name. Objects built this way can carry the wrong class ID when exchanged or looked up. I want this class, and its sibling "C"-type classes, to report the LOCATIONID family with the Configuration genus, so their IDs are consistent.

Right now both CLocationIDCStd constructors pass ClassFamily.LocationIDString and ClassGenus.Capability into WACPClassId. One is the Species-only constructor with version 201, and the other takes a Species and an explicit Version wrapped in DMOIB. That family name doesn't follow the uppercase family naming that sibling classes are moving to, such as HR, LIST, HIM, CO2, BODYMASSINDEX and CLINICIAN. The "C" in the class name marks a configuration object, so Capability is the wrong genus too. Data classes like the ECG ones go to ClassGenus.Data.

The fix is to switch both constructors to ClassFamily.LOCATIONID and ClassGenus.Configuration, and leave the version numbers alone. Both overloads have to agree, or a default-built object and a versioned one would get different IDs. The ClassFamily enum probably needs to define LOCATIONID, which still needs a look. A test should check that both constructors produce the same family and genus, and that default construction keeps version 201.